The test NoCardIsDueInTheHalfHourBeforeTheDayStarts quietly returns without checking anything when run late in the evening, because the start time it builds rolls over into the next day. It should check its claim whatever the hour, so it never passes without testing.

The test takes a moment ten minutes from now and passes it to FilterCardsWithTimeLimit as a bare time formatted "h:mm tt". Near midnight that moment falls on the next day. A bare time string cannot say which day it means, so the test checks soon.Date against DateTime.Today and returns early. In that window the test reports a pass without asserting anything.

The fix is to pass the full date with the time, formatted "MM/dd/yyyy h:mm tt" in the invariant culture. That matches the shape of the other argument, "12/31/2030 11:00 PM". The date then travels with the value, and the early-return guard can go. I still need to confirm that FilterCardsWithTimeLimit parses a full date-time in this argument and does not assume today's date. If it does assume today, the assertion would be meaningless across midnight. With the guard gone, Assert.Empty(due) runs at any hour, and a run close to midnight is the case that proves it.